In RingArray.addElement, the shift that drops the oldest element once the array is full goes through a local alias of the elements array. The alias only copies the reference, so it adds nothing and makes the loop read like it works on a snapshot. The shift should read plainly as in place, with the same behaviour.

When elementsAdded is at least elements.Length, addElement assigns this.elements to a local tempElements. It then loops i from 0 to Length-2 and copies tempElements[i+1] into this.elements[i]. Because arrays are reference types, tempElements and this.elements are the same array. The existing comment already admits that only the reference is copied. The loop is correct only because it runs in ascending order and reads slot i+1 before writing it. The extra name suggests a copy that doesn't exist. Someone might later reverse the loop on the strength of that false safety and corrupt the data.

I'll drop the alias and index this.elements directly, and shorten the comment to say the shift is in place and why ascending order matters. I'm choosing this over a real copy or Array.Copy because the in-place shift is already right and allocates nothing. Behaviour doesn't change: the newest element still lands at Length-1. A test should fill the array, add one more, and check the order is oldest-dropped, newest-last.